Pausing the game only zeroes our own game-time steps. The engine's clock keeps running, so physics, fixed steps, animations and WaitForSeconds carry on behind the pause overlay. A pause should freeze all of that, while menus, the overlay and the camera keep animating smoothly.

Today the IsPaused setter only flips m_isPaused and raises OnPauseChange. Game code reads TimeGameDeltaTime, which is zero while paused. Anything driven by the engine's clock still advances during a pause: rigidbodies, FixedUpdate, animators, coroutine waits. The simplest complete fix is to set Time.timeScale to 0 on pause and back to 1 on resume. That holds every engine subsystem at once, rather than patching each one.

The catch is that menus, the overlay and the camera currently step by Time.deltaTime, which becomes 0 under that scale. So I'm adding a static MenuDeltaTime. It returns Time.deltaTime when the scale is above zero and Time.unscaledDeltaTime when it isn't. I'm not using unscaled time everywhere, because engine-scaled time stays the normal step while playing.

Callers have to switch over. JabMath's per-second helpers and GameCam's ease need it, and other UI code probably does too; I still need to check the rest of that code. Resuming forces the scale back to 1.0, which would clobber any other scale set elsewhere, so that also needs a check. The test runner has to reset Time.timeScale to 1 between cases. Tests should pin down that pausing sets the scale to 0 and unpausing restores it. They should also confirm that MenuDeltaTime stays nonzero while paused, so camera and menu motion still move.